Spy is becoming a playable suit with its translocator ability, but the co-op test that claims to unlock every suit still unlocks only Gunhead and Enforcer and expects only their two skins. It should unlock Spy too and expect Spy's default skin. Otherwise the test no longer covers every suit, and a Spy regression in co-op would go unnoticed.

The test builds a fresh co-op profile with TutorialCompleted set. It adds Gunhead and Enforcer to ArtifactSave.UnlockedCharacters, copies DefaultUnlockedSkins into UnlockedSkins, and later asserts that the collected skins equal "gunhead_04" and "suit_enforcer_03". The comment says every suit is unlocked. Once Spy ships as a selectable class, with its translocator and the engine's spawn-on-remove and second-pull ammo recovery, that comment is false. The test would then exercise only two of three suits.

I'll add PlayerType.Spy to the unlocked characters and extend the expected skins with "suit_spy_03" as the third entry. This assumes the skins come back in the same order the suits are unlocked. It also assumes the default unlocked skins probably include Spy's "suit_spy_03"; I still need to check DefaultUnlockedSkins to confirm both. The remaining assertions stay as they are: the partner's GamepadPlayer is 1, the partner moves right, and the leader keeps its start position. Adding a suit shouldn't change who controls what.